If a piece counted as dropping is cleared before it lands, the drop counter can stay above zero and the turn may never end, leaving the game stuck. We want a guarantee that play recovers: the counter returns to zero and the game stays in the playing state.

The turn probably ends only when GameplayController.DropCout (the spelling is unclear, but that is the field) falls back to zero. Each drop that finishes lowers the count. If a piece is cleared mid-drop, its decrement never happens and the count stays stuck above zero. I want a regression test for that case, and this time I only touch the test class. The recovery behaviour I check should already be in the controller, but I still need to read the controller to confirm it.

In RuleTests I set up a level with one piece on the board. I open it, swipe 2 5 2 4 and wait 0.3 so a cascade is in progress. Then I add one to DropCout by hand, which stands in for a drop whose piece got cleared and whose decrement is lost. Forcing the count like this gives the same result on every run, which a real timing race would not. After waiting 4, the test asserts that GameManager.GetState() is still GameState.PLAYING and that DropCout is back to 0. Checking both matters: the state alone could look fine while the counter is still off.